Exporting a cursor group resource as a .cur file gives wrong directory entries. The width and height come out wrong, and the hotspot is lost, so the cursor's click point is off. The saved file should be byte-for-byte identical to the reference pointer.cur.

The reader currently treats each 14-byte cursor group entry like an icon entry. It reads four single bytes (width, height, colour count, reserved), then planes and bit count. In a cursor group the width and height are each Int16, so those four bytes are really two 16-bit values. The height field is also the image plus its mask, so it is twice the image height. I will read width and height as Int16, halve the height, and update the entry-size comment. The count and bounds check stays as it is.

On save, a .cur directory entry holds the hotspot where the reader now writes wPlanes and wBitCount. The hotspot is the first 4 bytes of the cursor resource. So I need to look up the CursorWrapper by the stored id before writing the entry, copy 4 bytes from its GetData(), then write the size and offset as before. The test should compare the whole output with pointer.cur. The current test skips bytes 6 to 13, where these bugs sit.